The property setters in the ReverseTransaction base class (COMMENTS, DSTBGTKEY, REAS, REVTRNNO, SRCBGTKEY, and both TRNNO setters) track whether the incoming value differs from the stored one in a local called WriteLog. Nothing is logged, so the name misleads readers into thinking the setter writes to a log. Sibling classes in the inventory namespace use other, equally unclear names for the same flag. The flag should carry one descriptive name across these setters, so the code reads as it behaves. Behaviour must stay exactly the same: same dirty marking, same events, same parent notifications.

Each setter in this class follows one shape. It optionally auto-loads, declares a local bool WriteLog set to false, and compares the stored field on _reverseTransactionBaseData against the incoming value. If they differ, it calls SetDirty for that column and sets WriteLog to true. Then it assigns the value, or handles the empty-value case, and at the end uses WriteLog to decide whether to raise a notification. For COMMENTS, DSTBGTKEY, REAS, REVTRNNO and SRCBGTKEY that notification is InternalOnPropertyChanged with the column name and the new stored value. For the two TRNNO setters, the key property and the child-component form, it is NotifyParent, and the same branch also clears IsValid and IsLoaded and sets IsKeyChanged.

The problem is only naming. WriteLog has nothing to do with logging, and the comment above it, "Raise event only if the value has changed", already says what it means. Other classes in the namespace do the same thing under names like evenonnochange and batch, and evenonnochange says roughly the opposite of what it does. I'm settling on valueChanged, because it states the condition rather than one consequence of it. The same flag drives a property-changed event in some setters and NotifyParent in others, so a name tied to either action would be wrong half the time.

I considered folding the flag away entirely, for example by comparing before assignment and raising the event inline. But the event has to fire after the assignment so it reports the new stored value, and in the key setters the flag also gates NotifyParent at the end. Restructuring that across every generated-looking setter risks changing ordering for no gain. A plain rename keeps control flow identical. I'm also leaving IsKeyChanged alone in the TRNNO setters. It is a separate flag with a separate meaning and is already descriptive.

The edge cases are exactly the ones the existing conditions encode, and they must not move. The child-component setters treat a null value as a change only when the stored key isn't the NullDefault sentinel (NullDefault.IntDefault for DSTBGTKEY, REVTRNNO, SRCBGTKEY and TRNNO, NullDefault.StringDefault for REAS). They treat a non-null value as a change only when its key property differs. A zero key or empty code then goes through the empty branch regardless. Those comparisons stay character-for-character. The only edits are the declaration, the assignment inside the change branch, and the final if.

Beyond this class, the same rename applies to the hazard-code and manufacturer cross-reference setters and probably to other classes in the namespace. In the cross-reference class, the comment "Notify of changes if in batch" needs rewording to match the new name. I need to check that no class already has a local or member named valueChanged in a setter scope that would clash, and that nothing outside these locals refers to the old names. As locals they shouldn't be referenced elsewhere, but a grep is cheap.

Tests should pin down that behaviour is unchanged. Setting each property to its current value raises no property-changed event and marks nothing dirty. Setting a different value marks exactly that column dirty and raises one event carrying the new stored value. For TRNNO, a changed key clears IsLoaded and IsValid and calls NotifyParent once, while an unchanged key does neither. For the child-component setters, passing null when the stored key is already the default sentinel raises nothing.